Live readings taken during a watch are stamped with the current time, including fractions of a second. The recorder stamps its own records in whole seconds, and the query view's cursor finds rows by the second, so live rows saved from a watch do not line up. Live readings should be stamped in whole seconds, matching the recorder's records.

Right now AddRealData takes DateTime.Now as is and passes that same value to realDataFile.Insert, to frameWork.SetRealPoint and to the monitor chart's AddPoint. The sub-second ticks end up in the saved 采集时间 column. The query view's cursor looks rows up by the second, so it probably misses these rows. The network polling path has the same problem: it sets now = DateTime.Now before it calls CommandSet.RealValues. I want one public static helper on CommandSet that returns the current time truncated to the whole second. Both places should call it, so the chart, the file and the network view all share the same stamp.

I'll truncate by subtracting Ticks modulo TicksPerSecond. Building a new DateTime from its parts would be the other route, but AddTicks keeps the Kind as it is and is simpler. Two readings taken within the same second now get identical times, and I accept that because the recorder's records behave the same way. The watch test should check that every saved row's 采集时间 has zero ticks beyond the second.